The store health form still calls the older Sila-prefixed helpers for store availability and Esc-to-close, even though the rest of the store code uses Velrato naming, such as VelratoStoreRepository. The goal is for this form to use the Velrato-named helpers like the other store and dialog forms, so the naming is consistent across the project.

FrmStoreHealth.Run already takes a VelratoStoreRepository. Before it builds the form, it calls SilaStoreAvailability.RequireAvailable and then checks the ChStoreSettings permission. Its KeyDown handler calls SilaEscClose.ShouldClose(Me) to decide whether a plain Escape closes the window. The same two helpers are being moved to Velrato names in the sibling forms (orders, bulk, images, policies, guide, account price) and in general dialogs such as FrmChooseBranch. So this form has to switch as well, or it will be left on the old names.

This is a rename only: I swap in VelratoStoreAvailability.RequireAvailable and VelratoEscClose.ShouldClose and keep the call order, the comment about exceptions reaching the caller, the permission demand, and the Escape/Modifiers condition exactly as they are. I still need to check that the old Sila types are really gone, and I should search the project for any other Sila references that remain. There is no behaviour change to test beyond confirming that the project builds. A quick check that Esc still closes the form and that an unavailable store still throws from Run would confirm the wiring.